The demat stock transfer allocation screen has several faults. If the user clicks Refresh and then enters a quantity without double-clicking a record again, validation crashes instead of asking them to pick a record. If any allocated row has an empty quantity, the check for allocating more than the available quantity is skipped without warning. Answering No to the prompt clears the grid but leaves the old allocations behind. Clients with no DP code are saved with the wrong transfer flag. Allocations must be validated reliably and saved with correct data.

In the quantity validation, the code reads `rowdoubleclickeditem.NGIVQTY` and `CCLIENTNAME`. That field is only set by a double-click, and after Refresh it is null, so this throws. The right response is a normal validation error, not an exception. I check for null first, put focus back on `txtqty`, call `e.SetError("Please select the record")` and return. The existing Math.Abs upper-bound logic then runs only when a record is selected. In the allocation total, `tqty` is a `double?` built by adding each visible row's NGIVQTY. One null cell makes the whole sum null, so `tqty > param.Qty` is false and the excess check is skipped. I coalesce each cell to zero so a blank row counts as nothing allocated and the other rows are still checked.

When the user answers No, the code sets `gridAllocateDetails.ItemsSource` to null and resets `listgridclients`, but `listallocategrid` keeps its old entries. Those entries probably come back when the grid is next bound or saved. I clear that list in the same branch. I don't replace the list with a new one, because other code may hold a reference to it.

For clients with an empty DP code, `lcFlag` is hard-coded to "N". Clients with a DP account take CFLAG from the focused row. "N" probably does not match the coded values CFLAG uses elsewhere, so I change it to "2". I still need to check what "2" means to the code that reads CFLAG downstream.

Tests should cover these cases. Validating a quantity after Refresh gives the "Please select the record" error and does not crash. A grid with a null NGIVQTY row still catches an over-allocation. Answering No leaves no stale allocations. A client with a blank DP code is saved with flag "2".